In Selection List Maintenance under Mono, a user cannot type new items into the empty last row of a list grid. Starting a row cancels it and begins another. A started row shows up twice. Items do not save cleanly. On a fresh database with every list empty, typing items and pressing Save and Close should store exactly those items, and the pick lists should then offer them.

Today listMaint turns AllowUserToAddRows off on each list grid until its list fills, because Mono's grid adds a row by itself while filling. Once the grids allow added rows again, Mono misbehaves. When the grid starts the new row through the BindingSource, it takes that row away while it is current, which cancels it and starts a second one. Later, when the table takes the started row, the grid lists it twice. My fix, a shared keepGridNewRow in FormBinding, handles both. On an ItemAdded list change for a new DataRowView, it toggles AllowUserToAddRows off and on, so the empty last row comes back below the started row. On UserAddedRow, it calls EndEdit on the BindingSource with RaiseListChangedEvents off, so the row goes into the table without the grid seeing it again. The committed row has an empty key until it is typed, which breaks constraints for lists keyed by their own text, so I turn off EnforceConstraints on the data set and let the database enforce keys.

Because of that, SaveLists has to end each grid's edit itself, since Validate does not do it under Mono. It also has to delete added rows whose first column is still empty, and stop new rows from starting during the save. I will move the grid array into a listGrids function and use it in both places. The test should cover a text-keyed list and a GUID-keyed list, with the last item still being edited at save time, and then check both the database contents and what LookUp offers.